Across the sales and product screens, the code is full of redundant conversions. Values that are already doubles get wrapped in Convert.ToDouble, ids get cast to the type they already have, activity result codes get compared as ints, and a string length is found by materializing a list. This clutters the code and hides the real types. The wanted result is the same behaviour with the redundant conversions gone.

In this adapter, the image lookup casts `items[position].idProduto` with `(int)` before comparing it to `ProdutosImagem.idProduto`. The product list projections pass `f.valVenda` through `Convert.ToDouble` to fill `Valor`. Other places in the project do the same. They run `pICMS`, `custo`, `valAquisicao`, `valVenda` and `pt.valor` through `Convert.ToDouble`. They cast `resultCode` and `Result.Ok` to int before comparing. They get a string's length with `sIdProdutos.ToList().Count()`. All of this probably dates from when those fields had other types. The model properties now appear to be double, and the ids appear to share a type, so the conversions do nothing except add noise. The `ToList` call also builds a throwaway list.

I'll drop each conversion and assign or compare directly. I'll compare the enum values with `==`/`!=` and use `Length` on the string. I still need to confirm every source property really is double, because removing `Convert.ToDouble` from a decimal or string would stop compiling. I also need to check that the two `idProduto` types match, so removing the cast changes no comparison. A test should check that product values, option prices and image lookups come out the same, and that the `sIdProdutos` trimming still happens only when the length is greater than 1.